When an Apache Atlas entity attribute holds a plain list of strings, such as tags ["pii","sales"], the value that lands in the mapped custom field is not the original list. It should stay as its JSON array text so the tags survive import intact and can still be read back as a list.

FormatJsonToReadableText assumes its input is a JSON array of objects and turns each object into "key: value" text, with empty values shown as null. An array of strings still parses with JArray.Parse, so it goes into the same per-item loop, which is written for objects. The result is probably wrong or empty text, or it falls into the method's catch handling. I haven't checked which. Either way, the tags never come through as a usable list. I want to keep the readable formatting for arrays of objects and return the input unchanged whenever any element is not a JObject. Mixed arrays also count, since the loop can't format them properly. I'd rather do this than add special formatting for scalars, because the raw JSON keeps the data lossless and easy to read back. I'll update the summary comment to match.

The test should build an Atlas Entity whose attributes hold a string array. It maps that attribute with Default origin to custom field column 1, calls ApacheAtlasExtendedPropertiesHelper.GetCustomFieldIdswithValues, and asserts that the value parses back to exactly "pii" and "sales". Comparing parsed values rather than exact text keeps the test independent of whitespace.